The melee tests reach into Superman's private shared hero list by reflection to empty it before each test. Otherwise heroes left from earlier tests keep ticking. Each test should start from a clean state on its own, as it does when the real host reloads the script.

Right now `PutOnTheSuit` uses reflection to clear the non-public static field `listSuper` on `Superman` before it runs "key F9". The comment explains why: the real host reloads the script fresh, but in tests the Shared list survives between tests, so old heroes keep running. That ties the tests to a private field name and hides a real weakness, which is that `Superman` never lets go of its instances. I would rather have `Superman` drop stale entries itself, probably when an instance is torn down or replaced. That lives elsewhere and I still need to check it. Once it does, the setup only needs the F9 keypress and the wait. A test should confirm that a second test in the same run sees exactly one active hero.

While I'm in this file, the `note` lambda in the thermal charge test names its Boolean parameter `now`. VB is case-insensitive, so that name shadows `Now` and reads confusingly. I'm renaming it to `yes`, and its behaviour stays the same.